Some parameter enums are now owned by our own BriveDor namespace instead of the test-set library. These include the on/off state, receiver and transmitter paths, and event coordination. Other step files also now bring a separate Calc namespace into scope. The CDMA FCH measurement code here still compares ReversePowerControlState against the test-set library's OnOffState and calls the confidence-interval helper through a bare Calc prefix. It should build cleanly against the new types and keep its behaviour: reverse power control on/off and the 95% SER/FER confidence bounds must work exactly as before.

This file has two places that translate the parameter set's ReversePowerControlState into a command setting. One is for AssignCdmaReverseFCH and one is for CdmaHardHandoff. Both check the value against Pritatro.NexTestEquipment.TestSet.OnOffState.On and set ReversePowerControl to Enabled when it matches. The property's type is probably now BriveDor.OnOffState, because the sibling step files assign BriveDor.OnOffState values to similar parameters. If so, comparing it with the library enum either fails to compile or compares two unrelated enums. I'm changing both checks to BriveDor.OnOffState.On. The branch logic stays the same: On maps to Enabled, and whatever the else-branch already does still handles the other values. I still need to look at whether BriveDor.OnOffState has the same members as the library version, so that On lines up.

The second issue is the four Calc.ConfidenceInterval.Get calls. Two are in the per-command SER/FER path driven by getCdmaFchStatsCmd, and two are in the accumulated path driven by totalSymbolErrors/totalSymbols and the ferLog totals. Other files now add a using for a namespace called Calc. Once a plain Calc can resolve to more than one thing, the short prefix is fragile, and the compiler may reject it as ambiguous or bind it to the wrong type. One fix would be a using alias. But the BER step elsewhere is moving to the fully qualified Pritatro.DraleBex.Calc.ConfidenceInterval.Get, so I'll write it the same way here. That keeps one convention, and the call no longer depends on which usings this file carries.

Arguments and out parameters stay untouched: the same error and total counts cast to int, the same low/high outputs, and the same surrounding try blocks. The only edge case worth a second look is that Pritatro.DraleBex.Calc.ConfidenceInterval.Get is probably the same helper the bare name resolved to before. If it were a different overload, the results could shift.

Further files are changing too. Any other comparisons against the library's OnOffState, ReceiverPath, TransmitterPath or EventCoordination in this project probably need the same switch. A test should confirm two things. First, a parameter set with BriveDor.OnOffState.On still produces ReversePowerControl Enabled for both the reverse FCH assignment and the hard handoff. Second, the SER and FER 95% bounds for known error and total counts match the values computed before this change.